The cabinet shape constants have names that do not match the shapes they stand for. The one called "U type" is actually an L corner cabinet, the "L normal" one is a blind corner, and the "L chamfered" one is an angled corner. The comments in the plan drawing code repeat these wrong names. Anyone reading or extending the drawing logic is misled about which branch draws which cabinet. The constants and the surrounding comments should describe the real shapes, with names and wording that agree. The stored numeric shape values, and everything drawn on screen, must stay exactly as they are.

The plan-view drawing code has three loops, one each for base (modultipi.alt), tall (modultipi.boy) and wall (modultipi.üst) cabinets. Each loop branches on mm.kabin.tip against four constants of the static class tipitip. The class documentation already says what the values mean: 0 straight, 1 angled corner, 2 blind corner, 3 L corner. The constant names disagree with that. Lineer is the straight one. L_Pahali draws the five-point outline with a cut corner, which is the angled corner. L_Normal draws the full bounding rectangle plus a green strip of side-panel thickness that marks the corner panel, which is the blind corner. U_Tip draws a six-point outline with one rectangular notch, which is an L shape and not a U.

The cause is plain mislabelling. The code paths are already correct. The base-cabinet branch even has a comment calling the notched shape "U-shaped" and its turned case a "Turned U shape", even though the points it builds describe an L. Someone adding a new shape, or fixing the blind-corner strip, would reasonably go to the wrong branch. So I want the identifiers themselves to tell the truth. I'll rename the holder class to KabinSekli, and the constants to Normal, Acili_Kose, Kor_Kose and L_Kose. Those names line up one to one with the documented meanings.

Turning these into a real enum is tempting, since the doc comment already treats them as one. But kabintipi.tip is an int, and these are const ints compared against it. An enum would mean changing that field's type, or casting at every comparison. It would probably also touch however cabinet types are saved and loaded. That is a wider change than the naming problem calls for. Keeping public const int fields keeps every comparison a plain int equality, and leaves the values 0 to 3 exactly as they are. Anything already saved with those numbers keeps its meaning.

In this file the work is mechanical. Each of the twelve branch conditions moves to the new constant with the same numeric value, so each branch draws what it drew before. The comments also need to change: the blind-corner comment should say blind corner rather than "L corner cabinet", and the notched-shape comments should say L rather than U. The geometry itself, with its points, colours, selection pens and turned-versus-unturned handling, stays untouched. I'll also keep the existing oddity where the cut-corner branch in the tall loop uses a different fill from the tall straight cabinet. The comment there only describes it, and renaming is not the place to change behaviour.

Outside this file, tipitip is probably used wherever cabinets are created, edited or listed, such as type pickers, cutting-list or machining code, and any switch on tip. Because the old class name goes away entirely, the compiler will flag every remaining reference, which makes a complete sweep easy. I still need to check places that might use the raw numbers 0 to 3 instead of the constants, and any UI text that shows "U" to users. Those won't fail to compile, but they should be looked at so the naming stays consistent.

A test should pin down that KabinSekli.Normal, Acili_Kose, Kor_Kose and L_Kose equal 0, 1, 2 and 3 respectively, so persisted data keeps its meaning. For drawing, it's worth rendering one cabinet of each shape in each of the three categories, turned and unturned. The same outlines and fills should appear as before the rename, with the notched L shape and the blind-corner strip on the expected side.